ShouldUploadItemsResponse breaks when its ItemsToSkip is null: Equals and GetHashCode throw. Also, two responses that compare equal usually get different hash codes, which breaks dictionaries and hash sets. Equality and hashing should handle null and agree with each other.

Equals currently calls SequenceEqual on ItemsToSkip directly. If either side's array is null, that throws instead of returning a result. GetHashCode returns the array's own reference hash, so it fails on a null array. Worse, two responses built with separate arrays holding the same items compare equal but hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections misbehave. I'll make Equals treat two nulls as equal and one null as unequal before it reaches SequenceEqual.

For the hash, I'll use the array's Length, or 0 when the array is null. Combining element hashes is the obvious alternative. But the comment says items are compared by their source item, and I haven't checked that the element type's hashing matches that comparison. Length always agrees with pairwise equality, at the cost of more collisions.

Tests should cover three cases. Both null is equal and neither call throws. One null is unequal. Distinct arrays with the same items in the same order are equal and share a hash, while the same items reordered are unequal.